Asset bundle handling misbehaves whenever more than one bundle is in play or a bundle fails. On a level restart the "all audio loaded" event fires once per expected bundle instead of once. The loading spinner disappears as soon as any bundle finishes, even while others are still loading. A bundle that failed to load is still reported as loaded. Asset lookup by name gives up after the first bundle in the list. Each of these should match what the names promise, so that a missing or broken bundle is simply logged and the game continues.

Several separate faults sit in the import manager. The first is in `InitMaybe`'s replay path, where `eventAfterAllAudioLoaded?.Invoke()` sits inside the `foreach` over `expectedBundles`. On every level restart, anything subscribed to that event runs once per expected bundle. The voice acting reload probably hangs off it, so the clips get reloaded several times. I'm moving the invoke out of the loop so that each bundle's own `fireThisEventAfterLoaded` is replayed, followed by one "all audio" event.

The second fault is the spinner. `LoadingManager` polls one shared `loadingAssettBundles` flag. The coroutine sets it to true before `AssetBundle.LoadFromFileAsync` and sets it to false at the end of every bundle's processing, so the first bundle to finish hides the loader while others are still in flight. I could give each bundle its own flag on `ExpectedAssetBundle`, but that would push an aggregation loop into the manager or the spinner. A plain counter is simpler: increment it when the async load starts, decrement it after the `yield return`, and only clear the flag when it reaches zero. The counter only moves on the async-load branch. A bundle that takes the other branch, probably the missing-file case, reaches the end with the counter unchanged, so it clears the flag only if nothing else is loading. That is what the failure test should see once the frames have run.

The third fault is how a failed load is recorded. When `assetBundle` comes back null, the code logs "asset bundle did not load correctly" but still sets `loaded = true`. I'm keeping `processed = true`, since processing did happen, and making `loaded` equal to `_bundle != null`. That changes what `IsLoaded` reports for a bundle that is present but broken. Callers that gate on `processed` before touching `assetBundle` need to switch to `loaded`. `VoiceActingManager.LoadVoiceActingLangs` is one of them: it calls `LoadAllAssets` on the bundle and would hit a null otherwise. In the same file, `GetVoiceActorPerformance` only loads lazily when no import manager exists, which is backwards, so that condition flips.

The fourth fault is `GetFromBundles`. It returns `t` as soon as it meets a null `assetBundle`, and otherwise it breaks after one `LoadAsset`. In practice only the first list entry is ever consulted. I'm changing it to skip null entries and to break only when a lookup actually finds something. That gives first-match-in-list-order semantics, and an absent or failed bundle no longer hides the later ones. The doc comment has to say this now. The redundant inner null check can stay.

`AssetBundleResolver.RefreshTexturesFromBundle` has its own related fault. It reads `.name` from the `_Albedo` and `_Normal` textures before any null check, so a material with only one of them set blows up. I'll only look up a texture that is set. It also instantiates a copy of the material it got from the renderer. That material is probably already the renderer's own instance, so the extra copy is wasted, and assigning onto `_material` directly avoids it.

The tests should pin each of these down. After a manager ping, "Loading Voice Acting Clips" should be logged exactly once. A present-but-corrupt bundle should give `IsLoaded` false and the loading flag false. With the manager destroyed, `GetVoiceActorPerformance` should return null. A material with only an albedo set should pick up the bundle texture. `GetFromBundles` should find an asset that sits in a later bundle, both when the earlier bundle is missing and when it lacks that asset.